The accompaniment pattern generators in AccompClassLibrary are hard to read and maintain. The code that builds the MIDI note list for each chord keeps its state in opaque locals named n, n2, n3, n4, and in the bass routine nBaseMidiNote and nIndexInTwo. These names say nothing about what the values hold: the position in the pattern, the position saved for sus4 handling, the lowest chord note, and so on. Anyone changing the arpeggio or bass logic has to trace every use to understand it. Give these values meaningful names. Generated output must stay exactly the same.

Today the routine starts by working out which eighth-note slot of the pattern the chord falls on. It takes chordOrderInfo.Tick modulo the pattern length, with four beats in QuadrupleTime and three otherwise, divides by half a timebase, and keeps the result in n. When IsSus4 or IsLastChordSus4 is true, it saves n into n2 and resets n to 0. It later restores n from n2 inside case 0 of the switch. The ArgumentOutOfRangeException handler does the same save and reset. n4 holds the result of GetLowestNoteIndexInLastAccompChordItem. n3 becomes either the nearest note to that value or, when it is negative, GetLowestNoteIndex(m_nBaseNoteIndex + 1, 2). Every switch branch then builds its stacked chord starting from n3.

In the bass routine, nIndexInTwo holds the same "lowest note of the previous chord" value. nBaseMidiNote holds either GetNearestBaseNoteIndex of it or m_nBaseNoteIndex. The name nBaseMidiNote is misleading, because the value is an index and the MIDI note is 36 plus that index.

The problem is purely one of naming. Nothing is broken in behaviour. I'm choosing names that describe each role: nPatternPosition for n, nSus4Position for n2, nLowestNoteIndex for n3, and nLowestNoteIndexInLastAccompChordItem for n4 and nIndexInTwo, to match the method that fills it. nBaseMidiNote becomes nBaseNoteIndex, parallel to the m_nBaseNoteIndex field. One caveat is that nSus4Position is also set in the exception path, which has nothing to do with sus4. The name fits the main use but is a slight stretch there. Explaining that would take a comment, not different logic, so I keep the name. I leave n5 alone. It is only the slot within the pattern length and is local to the switch; renaming it too would just widen the edit.

I'm not restructuring the code, even though it invites it. Every branch repeats the same three-note stacking around GetChordNoteIndex, and that could become a helper. But the repeated blocks differ in gate time and delta handling, and in one branch in a muted pre-delay. Folding them together risks changing behaviour, including the order in which accompFnoise.Next() is called. That order decides the random choice between 1 and 2 for the third note. A pure rename keeps the scope reviewable.

Edge cases matter only because a rename can silently miss a use. The reset-then-restore pattern has to stay paired: the check for nSus4Position >= 0 still sets nPatternPosition back and then clears nSus4Position to -1. The increment at the bottom of the loop and the catch block, which subtracts half a timebase from x, have to refer to the new names consistently. Leaving any old name behind would fail to compile, which gives me a useful check. The fallback arguments are different in the other pattern class that gets the same treatment: m_nBaseNoteIndex + 12 with 1 there, + 1 with 2 here. Those literals must not be "harmonised" during the rename.

Another generator class shares this structure with the same n, n2, n3, n4 names, so I apply the same names there to keep the pattern classes consistent. There are probably more sibling pattern classes that are worth a look as well. For testing, output should be compared before and after for a fixed seed of accompFnoise. That comparison should cover quadruple and triple time, sus4 and non-sus4 chords, a chord with and without a previous chord item, and a case that triggers the exception path. The resulting AccompMidiNote lists, meaning indices, notes, delta times and gate times, should be identical.